The recording camera toggles only work one way. Once SetRenderCameraEnabled or SetWeRecRenderCameraEnabled switches off WeRecPreCamera, WeRecPostCamera or WeRecCaptureCamera, a later call with true does nothing: the camera stays off for the rest of the session. The same happens through the camera attachment's string-based toggle, where "True" should bring the capture camera back after any other value switched it off. This applies to all three Android wrapper classes and the attachment. Switching a camera off and back on, repeatedly, should work. That is how games pause and resume what the recorder captures.

Every toggle looks up its camera with GameObject.Find by name and then calls SetActive(flag) on the whole GameObject. Find only returns active objects. After a SetActive(false), the next lookup returns null, the null check skips the call, and the camera can never be turned back on. The existing tests missed this because each one switches off a fresh object and asserts activeSelf, and none ever tries to switch it on again.

I will leave the GameObject active, so Find keeps finding it, and flip the Camera component's enabled flag instead. This is the smallest change that keeps the name-based lookup every caller depends on. Caching the objects in static fields would also work, but it adds lifetime issues across scene loads. I will apply it in WeRec_Android, WeRec_Android_Bind, WeRec_Android_Customize and WeRecAndroidCameraAttachment, and add a short comment explaining why the object itself stays active. One consequence is that each named object now has to carry a Camera component, or GetComponent returns null and the toggle throws where SetActive used to pass silently. That seems a reasonable requirement for objects named as cameras, but it is worth keeping in mind. While I am in ShowView and getSDKVersion, I will also wrap the AndroidJavaClass and AndroidJavaObject handles in using blocks so they get released.

The tests need to build the three cameras with a real Camera component once, outside the loop over the classes. They should assert on isActiveAndEnabled, then switch Pre and capture back on and check both are enabled again. That round trip is the behaviour that was broken. For the attachment, I will call "true" and then "True" and run a frame after each. After each switch I will check the SDK's Opened and Closed counts rather than activeSelf, since the object no longer deactivates. The exact expected counts still need to be confirmed against how the attachment reacts to its camera being enabled.